The upload and edit actions now accept only form posts that carry the page's anti-forgery field, and they refuse files that are not videos. The shared test helper that uploads a video still posts a bare multipart form, so every upload test fails. It also assumes every upload creates a row, so no test can check that a non-video file is refused. Tests need to post forms the way a browser does, with the page's hidden field. They also need a way to say that an upload was refused.

Today `Upload` builds a multipart form with title, description, category and the two file parts. It posts it to `controller + "/AddVideo"`, asserts a 302, and casts `max(VVideoId)` for the title straight to `long`. There is no verification field, so a controller marked `ValidateAntiForgeryToken` rejects the post before it does any work. If the controller redirects without inserting a row, as `AddVideo` now does for a disallowed extension, the query yields no id and the cast throws instead of telling the test anything.

I'll add a small helper that fetches a page and pulls the value of the hidden `__RequestVerificationToken` input with a regex. It returns the name and value as a pair, so it can be passed directly to `Post` alongside other fields; that overload still needs a look. The regex expects the attributes in the order name, type, value, which is probably how the MVC helper renders them. If nothing matches, the value is empty and the server rejects the post, which at least fails loudly. The pattern depends on the visitor's client keeping the cookie issued with that page, and that still needs checking. `Upload` will take its field from `controller + "/Uploadnew"`, so an admin upload uses the admin form. `Token` defaults to `Users/Uploadnew` for the update and delete posts.

I'll add a `videoName` parameter so a test can send `notes.txt`. The redirect is still a 302, so the status assertion stays. I'll read the id with `as long?` and fall back to 0, which turns "no row" into a value a test can compare. Tests should pin down three things: two uploads with the same title keep distinct stored files, a text file gives 0, and delete and update work only as posts with the field.